The test browser that reads a page and posts it back sends the wrong dropdown values. When a selected option writes its `value` attribute before `selected`, the first option is posted instead, which silently changes fields the test never touched. The tests also share one directory and the running apps, so they interfere with each other when run in parallel. Posted forms should keep what the page shows, and test runs should not interfere.

When the helper collects form fields, it finds each `<select>`, then looks for a selected option. It knows two forms: an option tag with `selected` somewhere before `value`, and the exact text `<option selected="selected" value="...">`. The second form is already covered by the first, so it adds nothing. An option that puts `value` before `selected` matches neither form. The code then falls back to the first option, and the postback overwrites the stored value with it. I'll change the second form to cover `value` followed by `selected` in the same tag. The value is still built by joining the two groups, because only one of them matches at a time. The check stays a loose text match, so an attribute that merely contains "selected" would also count. That is acceptable for the pages these tests drive.

The tests share one working directory and the running apps, so parallel classes can get in each other's way. I'll turn off test parallelization at the assembly level with xUnit's `CollectionBehavior`. A test should post back a page whose dropdown has a non-first option selected, with `value` before `selected`, and check that the stored value is unchanged.